In the main menu, opening the shop leaves its rows empty, because nothing loads them from the goods tables. On the team page, the join button only recalculates the total label. It should move the highlighted stored companion into a fighting slot, put any companion it replaces back into storage, save, and refresh the slots and grid. The menu tests never caught either problem: they drive the page switch with hand-made pages and hand-fed rows. The menu tests should start the menu the way the game does, then check the shop and join jobs from start to finish, including the save.

Right now the menu tests build a `PageSwitch` with stub `SwitchMange` pages and call `HandleMessage` directly. The story test even sets `GameLevel.GetInstance().LevelSet[1]` by hand. A separate test initialises a `MedicinalItemManage` row itself with `Init` before buying. Neither kind of test goes through the path a player takes, which is why two gaps went unnoticed. First, the `PageShop` case only switches pages and never fills the rows from `CreatureParameter`. Second, `ClickReadyForJoin` recalculates `TotalFightInfoLabel` and does nothing else.

On the production side, the shop case will initialise the shop page's rows before switching. Medicines, hats and buff drugs take their rows in order from `MedicinalSet`, `HatSet` and `BuffDrugSet`. Accessory rows take only the entries of `EquipmentSet` for which `GameWorld.IsAccessory` holds, so a weapon earlier in the table doesn't shift the accessory rows. In `ClickReadyForJoin`, I look up `RoleBase.HighRole` in the repository, and do nothing if it isn't there. The companion goes to the first fighting slot whose type is `CREATURE_NONE`, or to slot 0 when both are taken. If the replaced companion is a real one, it goes back into the repository at the index the joiner left. Then the game is saved, every `TeamTitleRoleManage` is re-initialised and the grid is refreshed. I'd rather rebuild from the world than patch individual cards; that keeps the grid and the slots consistent with the saved state.

For the tests, I replace the stub setup with a menu scene that starts the way the game does. It uses a first-start profile whose `persistentDataPath` is a fresh temporary folder, so saves from one test can't leak into another. It also creates the config object with `CreatureParameter`, an `AudioManager`, and the shared pages every page touches. The scene then opens through `GameStateController.NextSwitchPage` and `Engine.Step`, the way a battle returns to the menu. The controller lives once per process, so after opening I reset `NextSwitchPage` to `PageStart`; otherwise the next test would inherit the last page. Wiring every inspector field by hand would be long and brittle. Instead I fill empty GameObject and Component fields with child objects by reflection, three children for array fields. A depth limit stops the recursion into the project's own component types, so nested parts don't expand without end.

The old page-switch and grid-ordering tests go away in favour of tests for whole jobs. The story test now passes through the real first-start level state and the story's `OnNext`. A lobby test leaves the online lobby and checks three things: the multiplayer page hides, the start page shows, and the network type goes back to `Single`. The shop test opens the menu on the shop page. It checks the accessory row's price and mithril icon, then buys a 60-coin medicine from 100 coins twice. The outcome should be 40 coins and one bottle, since the second buy fails. The medicine test in the other test class becomes redundant and can go.

The join test pins down the slot rule. Three stored zombies exist and the first card starts highlighted. Join, then select the second card and join, then select the third card and join. After that, the third should sit in slot 0 and the second in slot 1, with only the first back in storage. The slot label, the grid's single remaining card and the total HP label should all match. With the loyalty improvement table giving 5 HP per fighting companion, the total should read "Hp+10".

Finally, the test clears the in-memory repository and reloads the save, which proves `SaveGame` really ran. The reflection filler needs one careful edge: a `Transform` field must get the child's own transform rather than a new component. `TeamCompare.SellButton` also needs a label added, which I probably need because the compare panel reads it on enable.